Starting a second copy of the photo viewer while one is already open wipes my saved preferences. The second launch closes itself, but on the way out it writes its untouched defaults over the depth step, rotation step and last-used open and save-as folders that the running copy had stored. A copy that never loaded the preferences should leave them exactly as they were. Separately, the app opens registry keys in many places (culture, product info, installed paths) and never closes them. Those handles should be released as soon as each value has been read or written.

Today OnExit always copies ImgDepthIncrement, ImgRotationalIncrement, LatestFolderPath and LatestSaveAsFolderPath into Settings.Default and calls Save(). Those properties get the saved values only in the startup block that reads them from Settings.Default. An instance that shuts down before reaching that block, probably the second-instance check, still runs OnExit. It then saves the field defaults, 5 and 0.25 for the increments and probably null or empty for the folder paths, over the real preferences.

My fix is a private _SettingsRestored flag. It is set right after the last preference is read, before UtilityFunctions.Initialize, and OnExit saves only when it is true. I prefer this over tracking "am I the duplicate instance" because it ties the save to the fact that matters: this instance loaded the values it is about to write. It also covers any other early exit, including a failure partway through the restore, since the flag is set only after all four values are read. The AppClosing event still fires unconditionally, and base.OnExit still runs.

The registry handles are the second concern. In this file, the lookup that reads a key's default value and checks that the file exists opens a key and never closes it, and so does the culture lookup that reads "Culture". I close each key right after its last GetValue, before the value is used, so the existing control flow stays intact. The same pattern has to be applied in the other places that open keys. That means the ProductName writer, the component name, build language, product ID, TLA and build number getters in both utility classes, the tutorials culture lookup, and the copyright view model's module key. In each of those I close after the last read or SetValue inside the non-null branch. Closely related, the CopyrightStream setter should close the stream it replaces, unless the new value is the same stream. Then assigning null releases the file so the next read can reopen it.

For tests, I'd run one instance, change the depth step and a folder, then launch a second instance and let it exit. The stored settings must still hold the changed values. A normal single-instance run must still persist its changes on exit. For the stream, setting CopyrightStream to null should leave the old stream closed, and a later read should return a fresh, readable stream.